The test folders each carry their own helpers for finding the repository root, copying the settings into a temporary folder, and finding a control inside a form. The program-start helper has one version, the editor tests have another, and the dictionary tool tests copy the settings inline. These copies drift apart. For example, only one of them clears the archive folder so the archive starts from the sample. The tests should all get their settings copy and form helpers from one shared place so that every folder sets up its test environment the same way.

Today ProgramStart has its own Root built on CallerFilePath, a Sample path under the root, and CopySettings. CopySettings copies every file under settings, keeping its subfolders, into a temp folder named with a pmui-tests prefix, and the caller deletes that folder. ProgramStart also has a generic depth-first Find<T> over a control's Controls. The editor tests' SettingsCopy has CopyTree, Root and NewSettings. NewSettings places settings/ under an installation root with a given prefix and deletes the archive folder. The duplication is the cause of the drift: CopySettings neither clears the archive nor makes an installation root.

I'll make SettingsCopy a partial class and move CopyTree, Root, NewSettings, Answer, Pump and the Find helper into a shared file that the standalone folders include. ProgramStart then keeps only Sample, built on SettingsCopy.Root, and the Start logic. I choose the partial class over keeping ProgramStart's own copies so that the editor tests can add their StudyUid and sign-in pieces to the same type without redefining the shared members. Root still resolves two levels above the calling source file, and the shared file sits at the same depth, so Sample's path should come out unchanged.

The callers need to change. Anything that used CopySettings or ProgramStart.Find has to call SettingsCopy.NewSettings and SettingsCopy.Find instead. Because NewSettings returns the settings subfolder, cleanup must delete its parent directory, as the dictionary tool tests now do. tests/019_LNGM and tests/029_SCN build this file in, so they must also include the shared file, and I still need to check their project files. A test should confirm that the program still starts against the new settings copy and that deleting the parent leaves nothing behind in the temp folder.